The student finance figures come out wrong. Invoice installments, the advancement percentage, the amount-due text and the paid, due and total-paid amounts for a student are all built from a payments lookup. That lookup is handed the student context's student id where it should get the account book id. Payments recorded against the student's account book are probably missed, so a student who has paid can still look unpaid. The same code also needs to keep resolving its localized strings to the Academics view-model resources, because other resource namespaces are being brought into scope nearby.

Every student payment figure in this service reads from `_finances.Payments`. There are two forms. One takes an invoice id, the student's account book id, a third identifier and the token, and fills `entry.Installments`. The other takes a query filter and a second identifier, and its result is summed with `SumAsync`. In each call the extra identifier I pass today is `studentContext.StudentId`. These are the only places the payment-side figures come from: the per-invoice installments list, the paid total checked against the due total (which returns 0 early when nothing is paid), the past-due balance `due - paid`, and the campaign total paid.

The cause is probably a mismatch of kinds. The context returned by `GetStudentContext` carries an account book id, and payments relate to account books, not students. The service itself already matches payments to students through account books: when it looks up who paid for a fee, it compares `payment.AccountBookId` to `Student.AccountBookId`. Passing a student id where the lookup expects an account book id would compare ids of different entities. The result is then either empty or the wrong set, and every figure that depends on it is off. I still need to check the `Payments` signatures to confirm the parameter is meant to be an account book id. The fix is to pass `studentContext.AccountBookId` in all four call sites. I prefer that to changing `Payments` to accept a student id, because `GetStudentContext` already gives me the account book id directly.

Some edge cases matter once real payments start flowing. The `(decimal?)` cast lets an empty set sum to null, which becomes 0, so a student with no payments keeps working. When the installments list is null, `paymentMade` stays null. The amount-due text and `Advancement` then fall through their null-lifted branches. An overpaid or fully paid invoice shows `All_Paid`, because only a positive remainder is printed as an amount due. `Advancement` can go above 100 when payments exceed the amount, and it is 0 when the amount is not positive. All of these now run on actual data, so they need to stay correct.

The second concern is the strings. Other files in this change add `using galneTra.Academics.ViewModels.Resources` and `using galneTra.Platform.ViewModels`. That makes a bare `Resources.R` risky: it could become ambiguous or bind to a different resources class. So I am fully qualifying each reference as `galneTra.Academics.ViewModels.Resources.R`. This covers the amount format, the culture and total-due label, `All_Paid`, the date labels in the description, and the error messages for a duplicate fee name, a changed amount on a paid fee, and deleting an invoice that still has payments. Fully qualifying the references is more local than reshuffling using directives in a file I only partly control, and it keeps the text identical.

Outside this file, other controllers are being cleaned up at the same time. I should still look at whether any other caller of `Payments` passes `StudentId` the same way, because that would have the same problem.

A test should set up a student whose account book has payments on an invoice. It should then assert that the installments come back, that the paid total equals the payments' sum, that the due balance subtracts them, and that the amount-due text switches to the all-paid text once the payments cover the invoice. A second case with no payments should pin the 0 results.